Several gameplay components in this file are empty shells, so nothing they drive works. Car follow targets always report the world origin, weighted random picks always return the default value, the aim reticle never moves or resets, and the weapon camera's field of view never tracks the main camera. The hands never animate or change skin, and the player's car neither moves, takes damage nor plays its lose sequence. The bonus car level and the shooting flow rely on all of these. I want each one to do the job its name and fields describe, so those levels can actually be played.

Today every method in this file is empty or returns default. The follow-target holder has setters that store nothing, and its GetPosition returns a zero vector. ChanceSelector's AddChance does nothing, and GetRandom returns default(T). The aim controller's Start, Aiming, StopAiming and ResetAim are empty. Its CurrentAimScreenPoint is a get-only auto-property, so it can never be assigned after construction. The hands' HandsBlendTreeController has the same problem. CopyCameraFields.Update, the hands' Init, RunAnimation, ChangedAnimationState and UpdateSkin, and the car's Start, FixedUpdate, GetRandomFollowPoint, StarLoseAnimation and Damage are all empty as well. The serialized fields needed to fill these in already exist, so the job is mostly wiring them up.

For the follow target, each setter records the mode in CarFollowType and stores either a point, a transform, or a transform plus offset. GetPosition then switches on the mode. SetPosition clears _followObject so a stale transform cannot leak into a later mode. Transform and DynamicPoint modes read _followObject.position directly, which assumes the transform is still alive, so callers must not destroy a followed object while it is in use. For ChanceSelector, I store cumulative ranges: each entry's range starts where the previous one ended. GetRandom then draws once over the whole span and finds the bucket. Unity's float Random.Range can return its maximum, so I fall back to the last entry after the loop instead of returning default. The bonus level's Init now fills the selector from each spawn data's Chance, so the list is populated before anyone draws from it.

For aiming, Start caches the screen size and the canvas RectTransform's sizeDelta, then resets the aim. Aiming adds the scaled drag, clamps the point to the screen, and maps it into canvas space component-wise before placing the reticle. It shows the reticle only when _isShowAim is set. ResetAim centres the point and then offsets it by _currentAimPercentPoint of the screen. CurrentAimScreenPoint becomes a read-through of the backing field. The weapon code now reaches the aim controller through the main character and needs extra state on it: an animator, a weapon-rotation flag, a second touch id starting at -1, a zoom level, and a prepare-to-shoot entry point.

The hands need a real blend tree controller, built in Init from _handsAnimator and _blendTreeDatas and starting in Idle. Its state-change callback kills any running idle shake and restores the cached start position. In Idle, and only when the shake duration is positive, it starts a looping DOShakePosition. Without the kill and reset the hands would drift after every state change. CharacterWeapon also now reads a shell position and shoot positions, so the hands need to expose those transforms, along with hooks to parent a gun, put it on the stand, and play the shoot animation before returning to Idle.

The car's Start sets _life to _liveCount, seeds _lastPosition, and parents the main character under _characterPivot. FixedUpdate applies velocity only while _isMovement is set, and it always derives CurrentVelocity from the position delta over fixedDeltaTime. Damage lowers the life count, hides the door matching that hit with a bounds check against _doorsByDamage, and plays a hit sound. At zero life it starts the lose sequence: stop the car, spin it 180 degrees locally, then ask GameManager to delay aiming toward the target. GetRandomFollowPoint offsets to the left or right road edge by half _roadSize, plus a random forward or backward offset within _distanceForFollow.

Tests should check that ChanceSelector returns each value in proportion to its weight and never returns default once populated. GetPosition should match each mode, including the DynamicPoint offset. After ResetAim, the aim point should sit at centre plus the percent offset, and Aiming should stay clamped to the screen. The first Damage call should hide door 0, and reaching zero life should stop the car.